The multi-box text control gets its colours wrong when read-only mode is switched. Once it has been read-only, turning read-only off leaves it in the read-only colour, not the normal background. Setting ReadOnlyColor on an editable control repaints it in that colour right away. Also, pressing Backspace at the start of a box with text selected jumps to the previous box and does not delete the selection. A Graphics object made for DPI scaling is never released. All four should behave as users expect.

The BackColor getter returns panel.BackColor, and the ReadOnly setter restores the panel with this.BackColor when read-only is turned off. While the control is read-only, the panel holds ReadOnlyColor. So the "normal" colour read back is really the read-only one, and the normal background is lost for good. The ReadOnlyColor setter makes this worse: it writes straight to the panel and every box even when the control is editable. I will keep the normal colour in its own field, backColor, with a default of SystemColors.Window. The BackColor setter assigns it, and the ReadOnly setter restores from it and not from the getter. I could instead change the getter to return the field, but that changes what callers read today, so I leave the getter alone. The ReadOnlyColor setter will always store the value but only repaint the panel and boxes when ReadOnly is true.

In the key handler, the Backspace rule checks only SelectionStart == 0. A selection that begins at 0 counts as "at the start", so focus moves to the previous box. Requiring SelectionLength == 0 as well lets the box delete its own selection as usual. The DPI helper calls CreateGraphics and never disposes the result, so I dispose it once DpiX and DpiY have been read.

Tests should cover several cases. Set BackColor, toggle ReadOnly on and off, and expect the original colour back. Set ReadOnlyColor while editable and expect no visible change, then turn ReadOnly on and expect the new colour. Select text from position 0, press Backspace, and expect focus to stay in that box.